The DWG serializers call their BitWriter parameter `dxf`. That is misleading, because these classes write the binary bit stream of a DWG file, not DXF text. It leaves readers unsure what format is being produced. Rename the parameter in the serializer methods to a name that says what it is. Output and behaviour must stay exactly the same.

In ImageReactorSerializer, WriteHeaderData and WriteTrailerData take a BitWriter named `dxf` and use it for all their writes. Those writes are a bit long of 0, a version-gated bit when Version is above 6, and the class version 2, then the owner handle with code 4 and a null handle with code 3 when Version is below 7. The name suggests DXF output, but the writes are DWG bit-level primitives. I'll rename the parameter to `bitWriter` and update every use inside these method bodies. I won't change the order of the writes, the values, or the version comparisons.

This is a parameter name on an override, so other files with the same methods need the same rename to keep things consistent. These include the image definition, insert and image serializers. Their WriteObject overrides also forward the writer to base calls and to ImageReactorSerializer.Instance. C# doesn't require matching parameter names across overrides. Still, any call that passes the argument by name (`dxf:`) would break, so that probably needs a search. Existing tests that compare byte output should pass unchanged, and that is the check worth pinning down.